The API client code carries leftover clutter: a class marked partial for no clear reason, a local-server constant whose name does not say it holds a URL, and fully qualified type names where a short name would do. It should read cleanly without changing behaviour.

In the Api class, DefaultServer reads the assembly's AssemblyMetadataAttribute entries and takes the one keyed "DefaultServer". When that entry is missing, it falls back to LocalServer, which is "http://localhost:5080". The attribute type is written as System.Reflection.AssemblyMetadataAttribute. The generic GetCustomAttributes call is probably already resolved through a System.Reflection import, so the short name should compile. I still need to confirm that. I'll rename the constant to LocalServerUrl so its name matches ServerUrl and says what it holds. Because it is a public const, every other use of LocalServer in the project has to be renamed along with it. ConflictException is declared partial. Before I drop that modifier, I have to check that no other partial part of the class exists anywhere, or the build breaks.

This goes with the same kind of tidy-up elsewhere, so nothing here should change how the app behaves. A test should confirm that DefaultServer still falls back to "http://localhost:5080" when the metadata is missing, and that it returns the metadata value when present. It should also confirm that a conflict still produces a ConflictException that carries Current.